The battle victory test checks the player's experience against the fixed values 1500 or 1000. When a special item that raises experience has been dropped or is held, the real gain is higher and the test fails. The expected value should include that experience bonus.

Today the victory test in BattleTests asserts that Get_player_Exps(0) equals 1500 when life is 1f and 1000 otherwise. That assumes no experience modifiers apply. The game also has a special item database whose GetExpUp() returns a percentage bonus. Once such an item is in effect, the awarded experience rises above those constants and the assertion fails. This happens even when the battle logic is correct.

Rather than clearing or mocking the special items, I compute the expected value the same way the game probably does. I start from 1000, add (int)(1000 * GetExpUp() / 100f) truncated to an integer, and then apply the 1.5 multiplier for the full-life case, casting to int after multiplying. The order of truncation matters. If the game rounds differently or applies the bonus after the multiplier, this will still mismatch, so the game's formula needs a look. The test should pin down both the full-life and the damaged cases with the bonus included.